In BackyardView, the metal detector's starting blink speed and its reset value when the detector moves out of range are the same hard-coded 0.5f, written in two places. They can drift apart if someone tunes one. I want one named value for this minimum blink speed so the two stay in step.

At the moment, currentBlinkSpeed starts at 0.5f. When markDistance goes above GREEN_LIGHT_THRESHHOLD while the red light is off, it is set back to 0.5f, then the green light turns off and the red light starts blinking. Both numbers mean "the slowest blink", but nothing ties them together. If a designer changes one, the red light could blink at a different rate after a reset than it does at scene start. I'll add a class-level constant, BLINK_SPEED_MIN, and use it in both places. That matches the style of the existing GREEN_LIGHT_THRESHHOLD constant.

The other blinkSpeed field (0.4f) is a separate setting, so I'm not folding it in. The name should also not suggest that it replaces that field. The value stays 0.5f, so behaviour is unchanged. A test could check that currentBlinkSpeed equals BLINK_SPEED_MIN at start and again after the detector crosses back over the threshold. Other puzzle and level classes are getting the same kind of cleanup, so I'll keep the naming consistent with theirs.